The enemy world tests are hard to read and maintain. Every trigger interaction repeats the long form `SendMessage("OnTriggerEnter", BirdBody())` or `SendMessage("OnTriggerExit", BirdBody())`. Closely related checks are also scattered across many separate assertion lines. The same repetition shows up across the other world test classes. I want these tests to express "the bird enters/exits this trigger" directly and to group related checks. The scenarios and their coverage should stay recognisable: cannon firing and death, ramming, tent-reached suppression, the rapid shooter, and battle music. The suite should stay green after the tidy-up.

Right now each enemy test drives Unity trigger callbacks by hand. For example, `cannon.SendMessage("OnTriggerEnter", BirdBody())`, `cannon.transform.Find("Triggers/PenguinHit").SendMessage(...)`, and `battle.SendMessage("OnTriggerExit", BirdBody())` each spell out the message name and the bird collider. The same pattern repeats in the rescue-tutorial, trap and scenery tests, sometimes with `Other()` or `Other(11)` in place of the bird body. This is pure boilerplate, and the message name is a string typo waiting to happen.

I plan to use `Enter(target)` and `Exit(target)` on the shared test base, with an optional collider argument such as `Enter(trigger, Other())`. They will accept components, transforms and game objects, since call sites pass a `PenguinCannonScript`, the `Transform` returned by `Find`, and `GameObject`s. The helpers belong in the `WorldTest` base, which I'll need to check and extend, so every world test class picks them up. Keeping `SendMessage` semantics inside the helper matters: it reaches whatever script on the object handles the trigger, which a direct method call would not. That is also why `shooter.OnTriggerEnter(BirdBody())` can stay as it is, because it already calls the method on a typed script.

Alongside this, I'm folding related assertions together. Examples are the exclamation object plus the squawk sound, `shooted` plus positive velocity, and the death animation plus the gurgle. The inactive mesh and the disabled collider collapse into `Assert.False(a || b)`. For the rapid shooter, the die sound and killed-music counts become `Played(die) * Played(music) == 1`. Counts are non-negative integers, so the product equals 1 only when both are exactly 1. That keeps the old meaning, though a failure no longer says which count was wrong.

The cost is diagnostic detail, since a combined `Assert.True` reports only "false". I accept that for checks that describe one event. I keep separate asserts where the values are distinct outcomes: bird freeze state, laugh count, score totals, the velocity after a stomp, and song names.

I am dropping the cannon's `Assert.Equal(1, score.getPenguinsKilled())`. It overlaps with the total-score check against `SCORE_PENGUINKILL`, and the kill counter is still asserted in the rapid shooter test. Otherwise the timing of `Seconds(...)` and `Engine.Step()` stays exactly the same, so the state machines are sampled at the same moments. The battle test still checks that re-entering after exit keeps the same scheduled `sfx`, and that killing the penguin switches to "relaxed" and then back to "normal" after 6.1 seconds.

The tests need to pin down the same behaviour as before, now reached through the helpers. A bird entering the cannon spawns ammo after about a second. Ammo hitting the bird freezes it. `PenguinHit` gives 15 upward velocity, and `RamHit` kills depending on state and speed. `RapidShooter`'s `death` trigger gives 10 upward velocity and disables the collider. The tent-reached event suppresses firing. Exit and enter on the battle trigger toggle the song. If the helper passed the wrong collider, these would fail visibly, so they double as a check on the helper itself.